The declaration business-logic classes reach the database through a field with a meaningless name, aJhj1lnTyi, and keep the largest declaration number (BGD_BH) in another one, HDmjZ8aam0. Neither name says what it holds, so anyone reading the SQL-building methods has to trace declarations to follow what is queried or passed on. This slows review and makes mistakes easy. I want these members, and other unclear names around them, to have descriptive names across the business-logic layer. Every query, update and stored-function call must behave exactly as it does today.

Today every method in this class goes through aJhj1lnTyi to reach the database. CpinfoFlag calls its GetDataSet with ConstSQL.Get_EQoutSql. The counting helpers wrap its ExecuteScalar in Convert.ToInt32. The sb_ym update and the fun_in_ysb* calls also use ExecuteScalar, even where nothing is read back. CpinfoFlag also stores the BGD_BH column of the first row in HDmjZ8aam0, under the comment "最大报关单编号". A later method reads that value when it builds the fun_in_ysb_7rk call for batches whose sb_pc starts with "2007". The names give no hint of either role. A reader only learns it by reading the call sites.

The fix is to give both members names that describe what they hold. The first is the declaration data-access object, so I'll call it declarationDataOperate. The second is the largest declaration number, so I'll call it maxBgdBh. Sibling classes in ETRIMP_BusinessLogic use the same data-access field for QueryData, Query, ExecuteSql and ExecuteScalar. The rename has to land in all of them at once, and at the field's declaration, wherever that lives. It is probably a shared base or a partial class, and I still need to check. Otherwise the build breaks. A nearby validation class calls a string lookup through an unclear type and method chain. It should get the readable form StringResources.HiddenStrings.Get with the same integer arguments. I won't touch those arguments or what the lookups return.

I considered two lighter options. One was to add a well-named property that forwards to the old field. The other was to leave the names and document them in comments. Both leave two names for one thing, so readers would still meet the unclear identifier at half the call sites. A plain rename gives one name everywhere. I also thought about turning maxBgdBh into a local or a method parameter. But it is set in CpinfoFlag and read later in a different method, so it has to stay instance state. Changing how it flows between the two would be a behaviour change, and this task is not about that.

Behaviour has to stay the same. Each SQL string is built the same way. EscapeSqlValue still wraps the same values, including the stored BGD_BH passed to fun_in_ysb_7rk. The same methods on the data-access object are called in the same order. maxBgdBh keeps the value CpinfoFlag assigns it. If CpinfoFlag has not run, the field keeps whatever it held before, exactly as now. I'll keep the existing comments, such as the Chinese note on the BGD_BH line, next to the renamed identifiers.

Beyond the compiler, I need to search the project for other uses of both old names. That includes designer files, any reflection or string-based member lookup, and any config that binds to a member by name. If either field is public or protected, callers outside these classes need updating too, and I have to check that.

For tests, compiling the whole solution is the first gate. Beyond that, a test should check that CpinfoFlag reads BGD_BH from the first row into the field. On the "2007" path, the fun_in_ysb_7rk statement should carry that escaped value as its fourth argument. The counting helpers should still return the scalar converted with Convert.ToInt32. If the data-access object can be faked, recording the SQL text each method sends will confirm the statements match what is produced today.